Several gameplay tests check positions by turning a `Vector3` into a string and comparing text such as "(0.90, 0.90, 20.00)". These checks depend on how the engine formats vectors, which can vary with rounding and the machine's number format. They can fail for reasons unrelated to gameplay, and they can hide small real differences. The position checks for the bingo marker, the wrong-answer marker, the hint marker and the camera reset should compare actual values, so the tests stay reliable across environments and engine versions.

Today the tests call `ToString()` on transform positions and compare the strings. Some checks compare the expected object's pivot position with the bingo or hint marker position. Others compare against literal text, like the camera reset to "(0.00, 0.00, -10.00)" or the wrong-answer marker at "(0.90, 0.90, 20.00)". The engine's vector formatting probably rounds to a fixed number of decimals and may use the current culture's decimal separator. So these assertions test formatting as much as geometry. They could break on a machine with a comma separator, or if the engine changes its default format. They also treat any two positions that round to the same text as equal.

Where a marker is placed at an existing transform's position, I compare the two `Vector3` values directly with `Assert.Equal`. Those values come from the same source, so exact equality through `Equals` is what I expect. The camera reset is the same kind of case, compared against `new Vector3(0f, 0f, -10f)`. The wrong-answer marker is different. Its 0.9 coordinates probably come from converting a tap position into world space, so exact float equality could fail on a value like 0.8999999. The string comparison used to hide that through rounding. For x and y I use the float overload with a precision of 3 decimal places, and I keep z exact at 20, because the depth is probably set directly rather than computed.

The same string-based camera check exists in `RuleTests` and needs the same direct vector comparison. Other test files may use this pattern too, and they still need a look. The tests should still pin down that markers sit exactly on the pivot, or on the object's transform when there is no pivot, and that the camera returns exactly to its origin after zooming out.